Two logging helpers in the client business namespace each start a background thread using local names like `tb` and `threada`. These names say nothing about what the objects are, which makes the code harder to read and maintain. Use clear, descriptive local names instead, with no change in behaviour.

Both methods build a state object, one a ButtonLogThreadWithState and one a SaveLogReportThreadWithState. Each passes that object's ThreadProc to a new Thread, starts it, and catches any exception. The state object is called `tb`, which reads like a leftover abbreviation, and the thread is `threada`, as if there were a `threadb` somewhere. In both methods the object is the unit of work the thread runs, so I call it `worker` and the thread simply `thread`. The names are local and each method has its own scope, so the same names in both methods do not clash.

I am deliberately not reshaping the code, for example into a lambda, Task.Run or the thread pool. That would change threading behaviour, and this is meant to be a pure rename. The constructor arguments, the ThreadStart wrapping, the Start call and the empty catch all stay exactly as they are. No other files reference these locals, so nothing else has to change. A test would only need to confirm that both helpers still run their ThreadProc on a separate thread.